The main player form is broken across its partial class files. The same INI helper functions are declared in several of those files at once. Some code still refers to controls the form no longer has, such as the burn list, the burn tree, the burn button and a name label. Most handlers in the burn and browse area are not connected to any control. As a result, switching tabs, expanding or selecting folders, dragging files into the burn list, clearing or removing burn entries, and several menu items do nothing. These should work again. Folder and file names should also display correctly when a path uses forward slashes.

The form is one class split over several partial files. Each file brings its own GetPrivateProfileString and WritePrivateProfileString. Here they are Declare statements. In the sibling files they are DllImport shared functions with SetLastError. The same member declared several times in one class cannot compile, so these copies all have to go. I still need to check whether anything in the project calls these two functions. If something does, exactly one declaration has to remain somewhere, probably in a module or a single file.

The second problem is that the handlers in this file are plain Private or Public subs with the right event signatures, but none has a Handles clause. OnModeSelectionChanged, ExpandDirectoryNode, LoadDirectoryNodes, the drag handlers, ClearBurnList, RemoveSelectedBurnItems, OnBurnItemsChanged, the combo box mouse handlers, the menu handlers and ValidateNodeLabelEdit2 therefore never run. The sibling files have the same gap. I prefer attaching Handles clauses to the existing controls over adding AddHandler calls in the constructor or Load. Handles keeps each wiring next to its handler, and the other partial files are wired the same way, so the class stays consistent.

The third problem is stale control names. btnburn, treeburn, lstvwburn and txtwondername no longer exist on the form. The matching controls are FullscreenButton, FolderTree, FileList and LabelM, so those references move over. The bindings follow the same mapping. FolderTree takes AfterSelect, BeforeExpand, ItemDrag, DragEnter and AfterCheck. FileList takes DragEnter, DragDrop, ItemDrag and ItemChecked. SetMainTabs.SelectedIndexChanged drives the tab logic. SetSearchComboBox gets MouseDown, MouseMove and MouseUp. MenuItemB, MenuItemP and MenuItemJ get the preset and about handlers. ClearBurnList goes on PauseButton and RemoveSelectedBurnItems on ToolStripButtonTwentyFour. WebViewTree.BeforeLabelEdit goes to ValidateNodeLabelEdit2, while a sibling file binds WebViewTree.AfterLabelEdit to ValidateNodeLabelEdit. I need to confirm that no event ends up handled twice. That means checking the designer file and the other partials for existing Handles clauses or AddHandler calls on these controls. Duplicate wiring would double DoDragDrop calls and message boxes.

While I am in the tree-filling code, ExpandDirectoryNode and LoadDirectoryNodes name each node by splitting the full path on a backslash and taking the last element. A path with forward slashes would show whole as the node text. Splitting on both separators fixes that. For "C:\Music\Jazz" the result is still "Jazz", because Split always returns at least one element and the existing Count > 0 guards stay. Node keys still use the full path, so the Find lookups are unaffected.

Behavior inside the handlers stays as it is. On tabs 1 and 2, OnModeSelectionChanged enables ToolStripButtonFour and the button now named FullscreenButton only when AppSettings.GrantAccess is true. Otherwise it shows the message and disables both. ClearBurnList still calls pubBrowseData with strtotalburnfiles and False. RemoveSelectedBurnItems still recounts through burnfilesamountdisplay, which now iterates FileList.CheckedItems. The reset routine clears LabelM instead of the missing text box.

A test should first pin down that the form compiles. Then it should check that a tab change to index 1 or 2 toggles both buttons according to GrantAccess. Expanding an unselected FolderTree node should populate its children. Clicking PauseButton should empty FileList. Removing the selected items and checking an item should both update the burn count. A file name containing forward slashes should appear as its last segment only.